The completion cache sometimes loses track of objects. After a refresh, some added objects never show up, and some dropped ones stay in the list. Switching connections in the middle of a cache update can also leave stale or partly built data behind. Completion should always reflect the current connection's objects, with nothing missing and nothing left over.

The merge passes sort the completion list with its own comparer and then walk forward with a single index. The removal pass over removedSpaceNames does this, the insert pass over addedSpaceNames does too, and so does the children merge against invalidatedMembers. That walk only works if the queued items come in the same order. Nothing sorts those queues, though, so an out-of-order entry makes the index skip past its match. Removals are then missed, and inserts land in the wrong place. The fix is to sort each queue with the same comparer before walking. I'll guard invalidatedMembers, since it can be null. I'm keeping the single-pass merge rather than falling back to per-item searches because it is linear and the code already relies on it.

On connection switch, the code calls StopCacheUpdate(connectionSupport), which hands the old connection to the stop routine. It is unclear to me what that routine does with the connection. Here the new connection takes over right after, so I'll cancel inline. If updateCache is not done, I call CancelAndWait and set cachedProgress to -1, so the existing cachedProgress < 0 check forces a refresh of the list. Tests should check that unsorted removal and addition queues are fully applied. They should also check that a switch during an active update clears the list.